The project no longer compiles cleanly, because the arena script still uses outdated names. The storm-rack weapon family appears under several aliases across the codebase: Ascension here, and Storm, StormRack and MechaniskWeapon elsewhere. Two call sites also pass named arguments that the quick-message and HUD ability methods may no longer accept. Every script should refer to the one StarBreaker family and to current parameter names, so the build succeeds and the weapon gets its HUD icon.

In this arena file, three call sites use names that probably no longer match their targets. The quick-message call passes `deliver: !guestBattle` to `mode.QuickMessage`. The cometa ability call passes `status: cometaStatus` to `CombatHUD.Ability`. The HUD weapon icon selection maps `ArmoryFamily.Ascension` to index 11. Sibling scripts test the same storm-style weapon against `Storm`, `StormRack` or `MechaniskWeapon`, and they are being moved to `ArmoryFamily.StarBreaker`. So the enum is probably settling on a single member for that family. `Ascension` is one more alias that has to go the same way.

The fix is a rename at each site, with no change in behaviour. Index 11 stays with the StarBreaker family, and the rest of the ternary chain keeps its order. The guest-battle flag still controls whether the quick message runs locally, now through the `execute` named argument. The cometa status string still goes to the ability widget through `stateOverride`. I keep named arguments rather than switching to positional ones. The optional parameters on both methods make positional calls fragile, and the names document intent at the call site.

Other callers of `QuickMessage` and `CombatHUD.Ability` still need a look, in case they use the old argument names. So do any remaining references to the old family aliases in files I haven't touched. In the other files, `Rayos` becomes `ArmoryFamily.Prisma`, so a search for that alias is worth doing as well. The main check is a clean compile. Beyond that, I'd test that a StarBreaker entry in the weapon HUD gets icon 11 and that a guest battle still queues the order without executing it locally.